Two problems in the message-variable editor and the event-message import. Saving a variable with an empty or unreadable scaling field sets its conversion factor to 0 instead of leaving it at 1, which silently zeroes every converted value. Importing an event-message CSV breaks when a quoted description contains a comma, such as "Door open, left". Both should behave as users expect.

In the save handler, conversionFactor starts at 1, but float.TryParse always writes its out parameter and sets it to 0 when parsing fails. So a blank txtVariableScaling stores a factor of 0, not 1. The initialiser looks like a fallback but does nothing. I'll test the TryParse result and assign 1 only when it fails, with a comment saying so. I could guard with a string.IsNullOrWhiteSpace check instead, but that would still zero out unparsable text. The existing rename test in the variable form is the right place to pin this: clear the scaling, save, and assert ConversionFactor is 1f.

The CSV import trims the line and then calls Split on every comma. A quoted description with a comma therefore gives too many fields, and the text probably ends up cut at "Door open" with a stray quote. I'll split only on commas that are followed by an even number of double quotes up to the end of the line, using a regex lookahead. This keeps the import to a single line-based pass, which a full CSV parser would not. A line with unbalanced quotes may still split oddly, and the stored text has to come out without its surrounding quotes. I still need to check whether the code that reads the text field already strips them. The import test should write a quoted "Door open, left" row and assert that exact English text for key 0xA0. The existing overflow check on id 70000 should keep passing.